The doc comments on the in-app purchase lightbox classes still name the old "InAppSubscription…" XAML files, even though the classes are now called InAppPurchase and InAppPurchaseOrderProcessing. A parameter name is also misspelled. Comments and names should match the code so readers aren't misled.

The class InAppPurchaseOrderProcessing carries a summary saying it is the interaction logic for InAppSubscriptionOrderProcessing.xaml. InAppPurchase likewise points at InAppSubscription.xaml. These comments probably lagged behind a rename from "subscription" to "purchase", so they now name files that don't match the classes. I'll update both summaries to the matching InAppPurchase names. Other files in the rename probably have the same stale wording and still need a look.

While I'm here, CloseLightbox takes a parameter spelled "paramter". It is unused in the body, which just invokes _closeCallback if present. Renaming it to "parameter" has no effect at runtime. Because the method is protected virtual, I should check that subclass overrides still compile, and that no caller passes it by name. Those references probably need the same spelling. There is nothing behavioural to test beyond the build succeeding.